Two problems in the free-structure model need coverage. The ready-made "escada" template from the model catalog has to respect the maximum riser height of 0.18 m between consecutive levels. Separately, when a bar is drawn backwards (B to A) on top of an existing bar (A to B), normalization merges the two into one bar, but that bar's loads must be reoriented. A trapezoidal load's start and end values must swap, and a point load's fraction must be mirrored. Otherwise the loads land in the wrong place.

Normalization of a ModeloLivre collapses duplicate bars. When two bars share the same pair of nodes but run in opposite directions, only one survives, probably the first one running from A to B. Any loads on the discarded bar are then renumbered onto the survivor. The risk is that CargaNaBarra keeps its WInicio/WFim and CargaPontual keeps its Fracao as they were written along the reversed bar. That puts the heavier end of a trapezoid at the wrong node and mirrors point loads. The fix belongs where loads are remapped during normalization. When the target bar's direction is opposite, swap the start and end intensities and use 1 − Fracao. Simply refusing to merge opposite bars would leave two coincident members, which is worse for the solver.

The test I want builds nodes at the origin and at (4,0,0), with bars (0,1) and (1,0). Bar 1 carries a distributed load from −2 to −6 in Z and a point load at 0.25. After Normalizado().Normalizado there should be a single bar. The distributed load should read −6 to −2, and the point fraction should be 0.75. I read the result through Casos[0].Cargas by index, so the order of the loads must be preserved.

For the stair template I check the geometry the generator produces. I take the distinct node Z values, rounded to 6 places and sorted, and assert that every consecutive gap is at most 0.18 m, with a small tolerance. The failure message reports the offending riser. If the generator currently splits the rise into too few steps, its step count needs to be derived from that limit.